The UI tests reach list rows by building them ahead of time, before the dialog is shown. The psychic panel tests, and the machine-armor activation test that uses OpenDlg's rows, work this way. They should click the rows the dialog's own wrap content produces once it is visible, so the tests exercise real list behaviour.

Right now OpenPsychicPanel takes a row count and calls EquipRow for each index between Load and SetVisible. EquipRow looks up "WrapContent/Item" + index under the equipment panel, so the tests touch rows before the dialog has shown itself. The machine-armor activation test gets its rows from OpenDlg(out rows, out skills) and clicks rows[1], so it probably leans on the same early lookup. That ties every caller to a hard-coded child name and row count instead of to what the list really builds.

I want one shared way to fetch row N from a wrap-content transform after the dialog is visible, used by both test files. OpenPsychicPanel loses its count parameter and the EquipRow helper, and ChooseEquip fetches the row under "WrapContent" at click time. In the activation test I open XMachineArmorDlg directly with UnLoad, Load and SetVisible(true, true), then take row 1 from ui.MachineWrapContent. Other users of OpenDlg still need a look. The existing assertions, such as the sent mechaID and the labels on the psychic panel, should pass unchanged, including the two-equipment case that picks index 1.